When a new GaldeLio output is created, its settings window opens without the station's name filled in. Only the API key is taken from the Myriad station info. The new output should also start with the station name from the database, or with an empty name when there is no station info.

When MainWindow creates a new output and its type is OutputTypeEnum.GaldeLio, the code builds a GaldeLioOutputSettingsViewModel and sets APIKey from GetStationInfo(...)?.BRApiKey, falling back to an empty string. BRStationName on the settings is never seeded, so the user has to type a name the database already holds. The GaldeLio POST body carries a "station" field, so this value probably matters when the output sends. I set _Vm.Model.Settings.BRStationName from the same station info's StationName, using the same null-conditional and If(..., "") pattern. That way a missing station record gives an empty string, not Nothing, and I update the comment so it covers both values.

I call GetStationInfo a second time to keep the lines parallel. Holding the result in a local would save one lookup, and that is worth a look if the call is expensive. A test should check that a known station fills in both the key and the name, and that an unknown station gives two empty strings.